Two payroll tests seed salary rows that are only partly filled in. The hrLuong row used by PayrollListsShowTheChosenFields has no next salary review date. The hrXetLenLuong row used by PayListsPrint has only the new grade data: the old coefficient, old percentage, old amount and old start date are missing, as are the new percentage, new amount and over-ceiling percentage. As a result the payroll and raise lists run against data that real records always carry. I want these fixtures to look like complete, realistic records so the list and print tests exercise the fields users actually see.

Today PayrollListsShowTheChosenFields puts a current salary for the test person into hrLuong with grade 3, coefficient 3.0, 100 percent, 7020000 and a start date of 2024-01-01. It does not set Ngay_xet_luong_lan_sau. PayListsPrint puts a raise record into hrXetLenLuong with only Bac_luong_cu, Bac_luong_moi, He_so_luong_moi and the two new dates. If a user picks the next-review date or any of the old/new amount columns in these lists, the test shows NULLs. A formatting or printing path that mishandles NULL could then fail, or pass without ever being checked. The fixtures should look like what the raise workflow really stores.

I am keeping the fix inside the test data rather than hardening the forms against NULLs, since the goal is realistic coverage. I fill the raise row consistently. The old side gets grade 3 at coefficient 3.0, 100 percent and 7020000, starting 2022-07-01. That matches the hrLuong values seeded in the other test, and a three-year step to the new start of 2025-07-01. The new side gets grade 4 at 3.33, 100 percent and 7792200, with 0 over-ceiling. I should probably double-check that 7792200 agrees with whatever base amount the NgachLuong helper or the code implies. 7020000 / 3.0 gives 2340000, and 3.33 × 2340000 = 7792200, so the two amounts agree. The next review in hrLuong becomes 2027-01-01, three years after the 2024-01-01 start, which fits the same cycle.

Edge cases: the column names must exactly match the schema, or the inserts fail. I should verify Phan_tram_vuot_khung_moi and the *_cu columns exist in hrXetLenLuong. The tests' assertions about shown fields and printed output should then hold with populated values. That pins down that the chosen columns render real data, not just blanks.